The hazardous materials dialog in shipping has two problems. The unit of measure dropdown lists every value of the unit enum, including units the carrier does not accept, so a user can pick a unit that cannot be sent. Also, when an existing hazardous item is loaded into the form, ounces, pints and milliliters are not carried over. The form falls back to its default "Select" unit, so the user has to re-enter something that was already saved. The dropdown should offer only "Select" plus the units the carrier supports, and those three units should load correctly.

Right now `UnitsOfMeasure` returns `Enum.GetValues(typeof(HazardousMaterialUnitOfMeasure))` unfiltered, so the combo box shows every member. The members the carrier takes are the ones with an `FSMSEnumValue` attribute carrying a code. Anything without that attribute can't be sent, so letting a user choose it only defers the failure. I'll filter the values with `Cast`/`Where`. I keep `NONE` explicitly because it is the "Select" placeholder and new items start on it, so it probably has no carrier code. I keep the return type `Array` by calling `ToArray()`, so the XAML binding stays the same. I don't want a hand-written list here: the attribute is already the carrier mapping, and reading it keeps the dropdown in step with that mapping.

The second problem is in the setter that copies a `BusinessObjects.HazardousItem` into the view model. The two enums use different member names, so a switch maps each business unit to the view-model unit. Any case that isn't listed quietly leaves the default unit in place. OZ, PT and ML have no case, so a saved item in those units comes back as "Select". I'll add mappings to OUNCE, PINT and MILLILITER. I'll also update the comment so it says plainly that NONE is the case meant to keep the default.

I still need to check that OUNCE, PINT and MILLILITER actually have `FSMSEnumValue` attributes, or the filter will hide units the switch now sets. A value that isn't in the ItemsSource would display badly. The reverse mapping, from view model back to the business object, probably needs the same three units, and I need to look at it. Tests should cover three things. `UnitsOfMeasure` contains NONE and only attributed members. Loading an item with OZ, PT or ML gives the matching unit. Loading an item with NONE leaves the default.